The change-journal entity exposes its update sequence number as `NextUsn`. That casing is out of step with how the data layer writes acronyms in identifiers, such as `FilesetID`, `JournalID` and `ID`. I want it spelled consistently so callers and queries don't trip over mixed conventions. Everything that reads or writes the property should follow.

`ChangeJournalData` has `FilesetID`, `JournalID` and `ConfigHash` alongside `NextUsn`. USN is an acronym, and the rest of the entity capitalises acronyms fully, so the property should be `NextUSN`. I'm renaming it on the entity and not adding an alias. A second property would leave two names for one column and make it unclear which one callers should use.

The rename reaches every reference. In the tests, `ChangeJournalDataIsCreatedAndUpdated` builds the entity, bumps the value to 250 through `UpdateAync`, and asserts the stored tuple of ID, value and volume name. Those references must switch to `NextUSN`, and the test's intent stays as it is. I still need to check how `ChangeJournalDataProvider` maps the column. If it relies on name matching, or if SQL or the schema spells it `NextUsn`, the mapping could break, or it could work only because of case-insensitive matching. The test already pins that a round-tripped update of the value persists, and that is the behaviour to protect.